The robot shop's locked-item hint builds its text in a way that is hard to read. It passes a long run of literal arguments to the translation lookup, hard-codes the closing colour tag, and uses a local called `name` that shadows the component's own `name`. Tidy it so it reads clearly, with the hint looking exactly as it does now.

`Show` builds the locked prompt from two translation lookups: the "SHOP_LOCKED_Achievement" string, a newline, then the achievement's `nameLocKey` wrapped in the yellow tag from `ColourManager` and a literal "</color>". The local is called `name`, which on a MonoBehaviour hides `Object.name`, so a later reader could easily mix them up. Each `GetTranslation` call also spells out `true, 0, true, false, null, null`. I want to drop those and rely on the defaults. That is only correct if the defaults match these values, so I need to check them first, because a mismatch could quietly change fix-for-RTL or parameter handling. For the closing tag I'll use `ColourManager.richTextTagClose`, so the open and close tags both come from `ColourManager`. I need to confirm that member exists before relying on it.

I'll rename the local to `hintText` and leave the rest of `Show` alone. The same kind of cleanup is going into `HUD`: `viewportPos` becomes `screenPos` because `WorldToScreenPoint` returns screen coordinates, and single-use temporaries get inlined. A test should check that the hint text for a sample achievement is identical to what it is now, including the newline and the colour tags.